The test methods in this class carry numbered prefixes (J8_ through J16_) in front of otherwise descriptive names, for example J8_VersionChecks and J16_RegistryPathToIni_WithoutRegExe_WritesNothing. The numbers mean nothing to anyone reading the code or the test runner output. They make the names longer and harder to scan, and they imply an ordering or external catalogue that the tests do not depend on. Each test should be named only for what it checks, so that results read cleanly and the names stay accurate as tests are added, removed or reordered.

Each [Fact] method in this class starts with a "J" and a number: J8_VersionChecks, J9_DataPaths, J10_ServicePackAndVersionYear, J11_BetaExpiry, J12_LanguageSwitch, J13_BackgroundColor, J14_ReloadMark, J15_IniFile and J16_RegistryPathToIni_WithoutRegExe_WritesNothing. The part after the underscore already says what the test covers. The prefix adds nothing a reader can use. xUnit does not run facts in name order by default, so the numbers do not control execution either. All they do is suggest a sequence that nothing enforces, and that sequence breaks as soon as someone inserts or deletes a test.

The plan is a plain rename: drop the "Jn_" prefix and keep the rest of each name exactly as it is. I am not going to renumber the tests or swap in some other grouping scheme. Any scheme like that would go stale the same way. The class itself already groups the tests. The bodies stay untouched, including the Env.ClearRegistry calls, the SldWorks version strings and the assertions, so behaviour cannot change. The doc comment above the registry-to-ini test describes behaviour, not the name, so it stays valid.

The main risk is a collision or a dangling reference. Within this class, the stripped names look distinct from one another. I still need to check whether another test class in the project uses the same bare names, such as VersionChecks or IniFile. Duplicates across classes compile fine but would make filtered runs ambiguous. I also need to search for anything that refers to the old names as strings, such as test filters in build scripts, CI configuration, trait filters or documentation listing the J-numbered tests. Other test files probably use the same prefix convention, and those should get the same treatment so the project stays consistent.

No new test is needed, because nothing functional changes. The check is that the suite builds and discovers the same number of facts as before, with the new names and identical outcomes. I should also confirm that no filter which used to select these tests by prefix now silently matches nothing.